The login test checks a rejected login on a separate, throwaway client, so it never shows whether the same client can still log in after a rejection. It should prove that one client, after failing, can then connect and work normally.

Today the test first logs in through the shared `cliente` via `Conectar(puerto)` and checks that `datos` is `{ "ana" }` and `error` is empty. It then builds a second `KSoPlani`, points it at the same port, and sends an empty password. It checks that `ProgramLogin` returns 1, that the error is "Usuario o contraseña vacíos", and that `BuscarFechaServidor` throws a `COMException` with "Sesión no iniciada". Last, it disposes that second client by hand. That disposal is skipped if any assertion throws before it. More importantly, the test never shows that a client which has been rejected can recover.

I'll run the rejected attempt on `cliente` itself, first calling `Set_Appserver("localhost", puerto)` and then asserting the same code, message and exception. After that I call `Conectar(puerto)` and keep the success assertions. This also drops the hand-made instance and its `Dispose`. I could instead have rejected after a successful login, but that would test whether a failed login ends an open session, which is a separate question. `Conectar` probably calls `Set_Appserver` again, so I still need to check that setting the server twice on one client is harmless. The success assertions must still hold once `Conectar` overwrites `datos` and `error`.